The positioning call on `Unit` is being standardised as `Place`, and callers are expected to use that name. `ChoiceMenuScreen` still calls `PlaceAt` for its header label, primary and action buttons and detail label in several layout branches. The same old calls also appear in other parts of `ChoiceMenuScreen`, in `FrameRenderer` and in `ActionPanel`. Every one of these call sites should use the standard name, so the project builds against one consistent API. The on-screen positions of the menu elements must stay exactly as they are: same coordinates, same null third argument, same name passed through.

In this file, each layout branch builds a `Unit` or reuses `HeaderLabel` and `DetailLabel`. It then calls `PlaceAt` with an x offset from `InputRouter.ViewportWidth`, a y offset from `InputRouter.ScaledHeight`, a null third argument and the unit's own `Name`. After that it calls `LoadLines` and adds the unit to `menuItems`. The branches split on `ClientSession.StatusText.Length`, which is compared against 0 in some methods and against 1 in one. The header is shown only when there is status text. Otherwise only the buttons and the detail label are laid out.

The need is purely one of naming. The positioning entry point on `Unit` is meant to be `Place`, and these call sites still use `PlaceAt`. The same switch appears in the other `ChoiceMenuScreen` partials, in `FrameRenderer`'s slot-based placement and in `ActionPanel`'s left and right buttons. That suggests a project-wide rename, not something local to this screen. If `PlaceAt` stops existing, every remaining caller is a compile error. If it stays as a second name, the codebase keeps two spellings for one operation. Either way, these calls should move.

I'm going to change only the method name at each call site. Every argument expression stays as written, including the odd forms like `ViewportWidth - -49` or `ScaledHeight - -80`. Tidying those into plain additions would be a separate, behaviour-neutral cleanup. Mixing it in would make it harder to confirm that no coordinate moved. I'm also leaving the inconsistent collection methods alone: `AppendItem`, `AddEntry`, `PushBack`, `IncludeItem` and others. They are outside this rename.

One detail needs a look: overload resolution. Each call passes a literal null as the third argument. If `Place` has more than one overload whose third parameter is a reference type, the null could become ambiguous, or could bind to a different overload than `PlaceAt` did. I want to confirm that `Place(int, int, X, string)` resolves to a single method with the same meaning. I also want to confirm that it computes the same bounds from the given point, so menus don't shift. Some placement calls sit in lines near the ones I'm touching, for example in the branch around `PrimaryButton` before `AppendValue`. I'll check those too, so no `PlaceAt` is left behind in this file.

Beyond this file, every other caller has to switch at the same time. That means the other `ChoiceMenuScreen` partials, `FrameRenderer` and `ActionPanel`, plus any further files that use the old name. A project-wide search for `PlaceAt` once I'm done should return nothing. The only exception is a deliberately kept forwarding method, if we decide to keep one at all. I'd lean against keeping it, because it invites new code to keep using the old name.

For verification, the key check is that the build succeeds with no lingering references. A layout test, or a quick check of the screens, should pin down that each unit's resulting position is the same as before for both the status-text and no-status-text branches. That covers the header, primary, action and detail elements. Where the positioning logic can be called directly, a unit-level test asserting the computed rectangle for a known viewport width, scaled height and name would catch any difference between the old and new method.